The rover enemy's behaviour script is hard to read in several places and should be tidied without changing how the rover behaves. The player-proximity checks and the arm-aiming code use cryptic local names such as xv, yv, y1, y2, d and obj. One boolean is produced through a redundant ternary. The raycast result buffer is sized with a bare 10 instead of the hit-point limit the class already has. Clearer names and that one shared size would make the stomp, touch and aim logic easier to follow and keep safely in step.

The class works, but several small spots make it harder to read than it should be. The three proximity predicates, IsTouchingPlayer, CanStomp and the check above them, each take the rover position and the player's bottom position. They compute the absolute horizontal gap into xv and the signed vertical offset into yv, then compare those against thresholds. The comparisons are what matter when tuning the rover: under 3 units on x with y between 1.7 and 2.7; under 2 with y between -1 and 4; under distanceToRecognize with y between 1.7 and 2.7. They are obscured by names that say nothing about what they measure.

I'll rename these to distanceX and distanceY in all three methods so they read the same way. I'll keep distanceY signed, because the positive and negative bounds depend on the rover being above the player. Calling it a distance is a little loose for a signed value. Still, the comment above the first check already describes it as how far below the aim point the player is, so the meaning stays clear. Every threshold and comparison operator stays exactly as it is.

The arm-aiming block has the same problem. It uses y1, y2 and d, where the values are really the rover's height, the target's height and the direction vector from the rover to the target, so I'll name them roverY, targetY and direction. The logic stays put: the vector is negated when looking left, and the sign of the angle comes from whether the rover is higher than the target. Some care is needed to rename every use inside the Vector2.Angle call and the SetArmAngles call, or the code either won't compile or will quietly pick up the wrong value. In the delayed plasma coroutine, obj becomes plasmaShot. The flight direction still comes from the sign of the x scale, -1 when looking left and 1 otherwise.

The ternary that sets toLeft from playerLaserDirection returns true or false depending on a comparison that is already a bool, so I'll assign the comparison directly. Because the comparison stays playerLaserDirection > 0, a direction of exactly zero still gives false.

The one edit that is more than cosmetic is the size of hitPointResults. It is a fixed buffer for non-allocating 2D raycasts and is sized with a literal 10. The class probably already declares maxHitPoints for this purpose, and the buffer should use it so the two cannot drift apart. Two things need checking before I do that. First, maxHitPoints must be a const or static, because a field initializer cannot read an instance field. Second, I need to confirm its value. If it isn't 10, the number of hits a raycast can report changes, and any loop over the results that counts on a particular capacity needs a look.

Since behaviour should not change at all, the tests should pin down the current results rather than anything new. They should feed rover and player positions around each boundary, at 1.7 and 2.7 on y for stomping, -1 and 4 for touching, and 2, 3 and distanceToRecognize on x, and confirm the predicates return the same values. They should also check the arm angle sign when the target is above and below the rover while facing each way, the plasma scale for each facing, and the turn direction for positive, negative and zero laser directions.